Two behaviours in the mobile app are wrong, and the tests do not catch them. On a claim's details, opening the EOB of a pending claim that has no document shows the right "No document available" message. But it should not spoil the PDF already saved from the paid claim's EOB; that file must keep its content. On the Change Provider screen reached from Alex's own (Change) link, picking a provider and then choosing the member again should clear the chosen provider back to "Select New Provider..." and hide Save. Today a stale pick can stay ready to submit.

The EOB test walks a session: open the paid claim's EOB, go back, then open the pending claim's EOB and answer Ok. It checks that the claim details page comes back each time and that the "No document available at this time. Please check later." message appears. It works out the path of pdf_viewer_file.pdf under the data folder's files directory but never checks what happens to that file. An empty EOB response can probably overwrite or truncate the saved file before the app decides there is nothing to show, and the current test would still pass. The fix should leave an existing file alone when the document is empty. I will pin this by asserting that the file's length is not zero at the end of the session.

For Alex's link, the Change Provider test only checks the screen as first opened: the member name entry reads "Alex Alvarez", with no provider type picker and no Save. It says nothing about re-selecting the member after a provider has been picked. When the member is chosen again, the selected provider probably survives and Save stays visible. Someone could then submit a provider for a member who never picked one. The wanted behaviour is a reset: the provider entry goes back to "Select New Provider..." and Save hides until a new pick.

To test this I extend the session before the existing "back". After "tap 8" I probably open the provider search, type "Nguyen", run the search and take a result. Then I answer "Alex Alvarez" in the member prompt. The slice for the first screen now has to end at "> tap 7" rather than "> back", or it would include later screens that do show Save. I also assert that Save appears after the pick, so the reset check means something. Then, between "answer Alex Alvarez" and "> back", the provider entry should read "Select New Provider..." and Save should be absent. The rest of the session, with Maria, OB/GYN and Nair, stays as it is.

Edge cases: picking the same member again must still reset, because the test answers with the name already in place. The Save check after the pick depends on step positions in the session, so I will compare the step numbers against the real screen layout before relying on them. The app-side fixes live in other files and still need a look.